When the level editor scene is built for tests, the button that toggles the editor dialog is attached under whatever object is named "HUD". That lookup is fragile. The button should sit with the in-game controls, next to the play button, so the editor dialog opens reliably.

Right now the scene setup finds the parent for "EditorButton" with GameObject.Find("HUD"). That depends on a scene object having exactly that name and being active when the search runs. If neither holds, Find probably returns null, and the button ends up parented wrongly or not at all. The GameManager is already in hand here and exposes playButton. Parenting the new button to gm.playButton.transform.parent.gameObject puts it in the same container as the existing controls and drops the name lookup entirely. I prefer that to keeping Find with another name string. The edge case is a GameManager whose playButton is unassigned, which would now fail loudly. That is probably fine for a test scene. The dialog buttons for the Editor* methods stay under gm.editorDialog.

In the test harness, Start no longer builds wave definitions by reflection when the classic level file is missing, so that workaround goes. A test should load the editor scene and check that EditorButton exists, sits beside the play button, and toggles the editor dialog.